The game currently fails to compile. The main game class is declared in two files, and the enemy detail colour is built with a Color constructor call the compiler probably cannot resolve. The build should succeed again with no change to gameplay or rendering.

Program is declared in this file as a plain class, and a second file also declares an empty Program in the same VibeDemo namespace, next to the shot and particle structs. Two non-partial declarations of one class are a compile error. I could delete the empty stub, but marking both declarations partial resolves the clash and still lets that file hold Program members later. Both declarations have to change together, because a partial declaration beside a non-partial one still fails.

The second error is in the enemy drawing code. There, detailCol mixes the byte channels of armorCol with the int literal 255. Raylib_cs probably offers both byte and int Color constructors. If so, each overload wins on some arguments, and the call is ambiguous. Casting the alpha to byte selects the byte overload and keeps the colour opaque with armorCol's RGB. A clean build is the real check, and enemy detail colours should look exactly as intended.